The Android app's new screens cannot build or run. The signed-in home, guest home, buy flow, gig box and traffic purchase, invoices and payment, public Wi-Fi and support screens, and the login progress dialog all refer to layouts, view ids, drawables, colours, dimensions and dialog styles. The app's resource class does not list any of them. Every resource those screens and helpers use needs to be listed under the name the code already uses. Otherwise the project does not compile, and the UI tests cannot find the views they tap and read.

The resource class currently has nested classes for Id, Layout, Raw and others, each following the same pattern: public integer constants, a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), and a private constructor. It has no Color, Dimension, Drawable or Style class at all. Its Id and Layout lists stop short of the new screens' views. So code that reads Resource.Drawable.speed_1 through speed_16 and speed_unknown, Resource.Drawable.noAction, or Resource.Style.WrapContent_Dialog cannot compile. ImageSourceUtil, SliderAdapter and LoginActivity all depend on these. Each fragment that looks up views such as progress_meg, card_gigbox or checkLineBtn has the same problem.

The class describes itself as auto generated, so I don't want to invent numbers by hand. The right move is to let the build produce the entries from the resource files the screens now ship with, and keep the existing pattern for each new nested class. Each new class gets its constants plus the UpdateIdValues static constructor and a private constructor, the same as Raw. Hand-picking values would risk colliding with the ones already used. The new Id constants sit in a run starting at 2131231098 and running up through 2131231234. The new layouts start at 2130968678. None of them overlap the existing values.

A few names look odd but have to stay exactly as the code and layouts use them: TtileGig, CancleGig, fagBtn, txt_povineAndCity, swep. Why they are spelled this way is unclear. The UI tests tap fagBtn by name, so renaming would break them. Two new names differ from existing ones only by case or underscores. They are contactBtn next to contact_btn, and developedLink next to developed_link. These are distinct resource names and get distinct constants. I need to make sure the layouts really do intend two separate views rather than a typo that leaves one of them dangling.

The Layout list gains the new screens: activity_trafficprefactor, activity_traffictype and activity_unpaidfactors. It also gains BuyFragment, fragment_gigboxes, fragment_serviceinformation, Home_fragment, HomePageGuest, NormalTrafficLayout, NumberPicker, PaidFactorsFragment, PaymentFragment, and the item views for billing data, payments and public Wi-Fi. The Style class covers the progress and dialog styles, including the WrapContent_Dialog that LoginActivity passes to its ProgressDialog. The Color class holds red, greenlight and bgColorPasswordDisabled. The Dimension class holds the card and progress bar sizes.

Beyond this class, the matching resource files have to exist in the project. That means the layout XML files, the drawable images, and the values files for colours, dimensions and styles. The activities, fragments and adapters that use these ids also need to be in place. I should check that SliderAdapter's references to Resource.Layout.adapter_slider and Resource.Id.image resolve to entries that already exist. If a layout refers to a view id that no code uses, the build still lists it, and that is harmless.

For tests, the start-screen UI tests are the natural check, since they address views by these names. Signing in should show txt_username, txt_status and the progress_meg, progress_day and progress_gigbox bars. A user without a gig box should have no card_gigbox. The guest home should validate input through checkLineBtn and the HomeGuest_CheckLine edit texts. The buy tab should react to buttonBuyCurrentService. Support should show versionTxtView and open the FAQ and message screens through fagBtn and sendMessageBtn. The speed logo mapping should return the matching drawable for each known bandwidth and speed_unknown otherwise.